Tests that run against the shared PostgreSQL test cluster leak state into each other. A server started by one test can still be running when the next test begins, and rows stored by earlier tests stay in the database. Because a server start keeps the rows already stored, a later test does not see the seed alone. Results then depend on test order. Each test should begin as if on a new installation: nothing running and only the seed stored after its first start.

The test helper sets up a private PostgreSQL cluster once per test process and points ISZL_DATABASE at it. Nothing runs between tests. A starter that an earlier test left running keeps its server schemas alive, and every table keeps the rows written so far. A start keeps stored rows, so it does not reseed over them. Work-arounds have therefore spread into the tests. For example, the import-load test starts the seeded folder queue by hand with IQPFolderStart, which it should not need once the server start enables the seeded queue itself.

I want a per-test hook that runs in every test class without each one opting in. An assembly-level xunit BeforeAfterTestAttribute does this. Its Before stops Starter.CurrentStarter when there is one, then empties the store. I clear the data with one DO block that collects every table outside pg_catalog and information_schema and truncates them all in a single TRUNCATE. This is simpler and more robust than dropping and recreating the cluster per test, which is slow, or listing the tables by hand, which misses new ones. It keeps the tables and the project's procedures. Truncating all tables in one statement avoids foreign-key ordering problems. The IF guard covers an empty schema on the first run. Stopping the server must happen before the truncate so that no live server writes into tables as they are cleared.

Tests that used to fix up state by hand, like the queue start, should drop those steps. A useful check is that a test run after one that stored data still finds only the seed after its start.